This file and the files around it are full of casts and conversions that do nothing: a ToString() call on a value that is already a string, and explicit int and ObscuredInt casts on values that convert on their own. They make the code harder to read. I want them gone, with behaviour exactly as it is today.

In AddSkillPoints, type is already a string, so type.ToString() in the ContainsKey check only adds noise. The indexer on the next line already uses type directly. The two timer-creation calls, for the weapon upgrade and the SuperPunch upgrade, pass (int)upgradeTimeDuration. I expect upgradeTimeDuration to already be an int, or to match the parameter type. I still need to check its declaration, because if it is a float, dropping the cast would break the build or change rounding. In the score update, levelScore is only written when the stored score is lower, and the explicit (ObscuredInt) cast can go if the implicit conversion from int is used. The related files get the same cleanup: casts around GetValue results and UpdateIcon arguments, and a doubled semicolon.

I am not looking for a rewrite. Each edit should leave the compiled meaning the same. A test should pin that down. AddSkillPoints should still add to an existing key. A lower score should not overwrite levelScore, and a higher one should. Upgrade timers should still get the same duration.